When the pistol or shotgun fires in the built scene, no spent casing flies out. Those guns have a field for an ejected shell, but nothing is assigned to it. The flamethrower's flame particles also have nothing that reacts when they hit the world. The guns should eject casings that tumble under physics, clink when they land and clear themselves away after a few seconds. Casings should not bump the player or interfere with shots. The flamethrower's particles should report their collisions. Without this, firing feels flat and does not match how the weapons were designed.

Right now Guns sets up the pistol, shotgun and flamethrower with lightning, reload sounds and projectiles, but it leaves the guns' shell field empty. The flamethrower gets a ParticleSystem for flameParticles and nothing that handles the particles' collisions. So the guns' casing ejection code probably has nothing to spawn. I should check how Pistol and Shotgun use shell, whether they Instantiate it as a Transform and push it, and whether they skip the step when it is null. I should also check what ParticleCollision expects to sit next to it.

I'll build one "Shell" prefab with Engine.Prefab and share it between the pistol and the shotgun, instead of building one per gun. It gets a small BoxCollider, a MeshRenderer and a Rigidbody so it falls and tumbles. DestroyAfter with a 3 second time stops casings from piling up. SoundOnCollide with a "Clink" clip gives the landing sound. The catch is collisions. A casing spawned at the gun would hit the player's own collider right away and could shove the player. So the shell goes on its own DebrisLayer (24), next to ProjectileLayer in this file. In Register I add an IgnoreLayerCollision between DebrisLayer and PlayerLayer and extend the matrix comment to match. I'll confirm that layer 24 is free and that the trigger-volume loop there handles the new layer sensibly. Casings should still land on the level and make their sound.

For the flamethrower, I'll add a ParticleCollision to the same GameObject as the particle system. A test should check that pistol.shell and shotgun.shell point at the same prefab. It should also check that the prefab is on DebrisLayer with a Rigidbody, a collider, DestroyAfter and SoundOnCollide. It should check that debris ignores the player layer, and that the flamethrower carries a ParticleCollision.